The date-stamp form's "copy everything to the clipboard" no longer works with the current cutting data. It is wired to a menu item the form no longer has. It also reads the print rows by their old project, category, part and weight field names, which no longer match the row layout the new page printing uses. The copy should be started from the form's reset button. It should fill the same tab-separated columns from the current row fields. Starting a tally should clear the cutting data's own summaries, so earlier totals are not carried into a new count.

Today CopyToClipboard handles the Click of 全コピToolStripMenuItem and builds one tab-separated line per print row. The record number is left blank when it equals the previous row's, and a zero always prints blank. The name columns follow PrintMode: in 両方印刷 each name column blanks against its own previous value. In 両方（）, 物件名のみ and 区分名のみ the names go into one column. Then come the part number, size, weight, yield and material-weight columns, and the optional column only when the option is 印刷する. All of this reads PrintRows through ItemNo, ProjectName, CategoryName, PartNo, PartSize, ProductWeight, YieldRate, MaterialWeight and OptionalWeight.

The page printing routine in the same partial class, PrintItems, reads the rows as RecordNo, FileName, Title and Note. So the clipboard path and the print path disagree about the row shape. The copy has to follow the current layout. The mapping is RecordNo for the old ItemNo, Title for ProjectName and Note for CategoryName. ItemNo now takes the place of PartNo and ItemName the place of PartSize. The numeric columns map as Amount for ProductWeight, Rate for YieldRate, Total for MaterialWeight and Ratio for OptionalWeight. The name ItemNo now means the part column, not the record number, so I must swap it carefully. A blind rename would put the part number in the first column. I could keep the old names as aliases on the row type, but that would leave two vocabularies for the same data. The printing code already uses the new names, so I follow it.

The menu item is gone, so the Handles clause must point at a control the form has. ResetButton is the one to wire. The handler body stays the same. I still need to check that nothing else also handles ResetButton.Click with different intent. The other forms in this change are being moved onto renamed controls and forms too, such as MaterialPlanForm and ResultListForm in place of ItemsForm and ResultsForm. Any remaining reference in this file to the old names needs the same check.

When the tally starts, the code now clears App.Devices.MainContext.CatalogStore.NetTotals. The totals it fills should live with the cutting data, so I reset CuttingData.Summaries instead. It is an array, so I use Array.Clear over its full length. That resets every element to its default value; it does not shrink the array. The code that adds parts afterwards must therefore treat default entries as empty. That still needs a look, as does whether Summaries is always allocated before this point, since reading Length on Nothing would throw. The flag logic after the clear stays as it is: part 1 is added once by the first Select and skipped by the second.

For edge cases, zero values in Amount, Rate, Total and Ratio must still print as an empty cell followed by a tab. An empty ItemName must give a bare tab. In 両方（） the cell is blank only when both Title and Note are empty; one empty name still gives a form like "A（）". Blanking against the previous row must compare within each column only. A change in Title must not force an unchanged Note to print.

A test should build a small set of PrintRows with repeated record numbers, repeated titles and notes, and zero amounts. It should then check the copied text under each PrintMode, with the option both on and off. It should pin down the column order, with the record number first and the part number after the names. A second test should run two tallies back to back and confirm that the second starts from cleared Summaries, with no totals doubled.